When a register address box is set up on a word register whose top address is 100, and its data type is then changed to Byte, the highest address it allows should stay at 100. A byte fits within one register, so a narrower type must not move the register's top address.

RegisterAddressBox gets its register and starting type from InitRegAndType. It gets later type changes from SetDataType, and it then works out MaxAddress from the register's MaxAddr and how many registers the type covers. I still need to read that calculation. My guess is that it divides the type's width by the register's width and then subtracts "registers spanned minus one" from the top. If so, a type narrower than the register gives zero under integer division, and the top moves the wrong way, probably to 101. A wider type, such as a double word on a word register, does need the top lowered. So the fix should be to count the span as at least one register, not to drop the adjustment altogether.

The test should pin the narrow case exactly. It sets up a Word register 4x with MaxAddr 100 and a starting type of Word, switches the type to Byte, and expects MaxAddress to equal 100. I also want to confirm that an equal-width type still gives 100 and that wider types still lower the top as they did before.